The pop-up trigger script, like the score pop-up script next to it, is full of clumsy, hard-to-read code. The touch scan uses a hand-rolled index loop with redundant casts. Setting GUI alpha goes through throwaway temporaries and chained assignments. The image delay carries a needless cast. I want these scripts tidied into plain, idiomatic Unity C# with exactly the same behaviour, so that later fixes to pop-up timing and fading are easier to make and review.

PopUpTrigger currently walks Input.touches with a manual index and length and casts each element back to Touch, even though the array is already typed. For each touch whose phase is Began and whose y position is above 20% of the screen height, it sets off. OnGUI sets the alpha in a roundabout way. It copies alpha into a local, writes it into a copy of GUI.color through a chained assignment, and assigns that back, keeping unused variables such as num2 and color2. The same pattern is repeated with renamed temporaries for the level-goal branch. The coroutine also casts imgDelay to float before passing it to WaitForSeconds.

I'll use a foreach over Input.touches with the same phase and position checks. In each OnGUI branch I'll use the same three steps: copy GUI.color, set its a to alpha, assign it back. The copy is still needed because Color is a struct, so writing to GUI.color.a directly would not compile. Both branches can use a local named color, since each is scoped to its own if block. I'll drop the imgDelay cast. That probably means imgDelay is already a float, which I should confirm. If it were an int, the implicit conversion would still compile. ScorePopUpScript gets the same treatment for position, color and the Destroy call. Nothing here should change behaviour, so a test should pin down that a top-area touch still dismisses the pop-up, that alpha is still applied to both draw branches, and that the image still appears after imgDelay.